Parts of the ZMC client code carry redundant casts, needless parentheses and throwaway temporaries, for example around the Start Page document window. These make the code harder to read. The wanted outcome is cleaner equivalent code, with the client's behaviour staying exactly the same.

When the Start Page is built, frontPage is a Page. It is passed to the DocumentWindow constructor with an explicit (Control) cast, and the hide call is written as (DockWin).Hide() with extra parentheses. Because the cast is only to a base type, it is probably an implicit upcast the compiler would do anyway, so dropping it does not change which overload is picked. I still need to confirm that DocumentWindow has no other constructor overload that a bare Page would match better. The parentheses around DockWin do nothing at all.

The same cleanup applies in a sibling file. ObjectOnDrawingsService is assigned this with a cast to IObjectOnDrawingsService, which the class presumably implements, as the DaliGpEditService assignment already does without one. A DialogResult temporary there is used only once and can be folded into the if condition.

None of this should change behaviour, so there is nothing new to test. A build plus a quick check that the Start Page still opens hidden and docked, and that the retry dialog still works, is enough.